Two problems show up in the borderless resizable forms. First, ordinary mouse moves near a form's edge never raise MouseMove, because they are treated like non-client hit-tests and swallowed. Second, the sizable "aero" wrapper always offsets its child by fixed margins, even when desktop composition is off. The child then drifts away from the window it should cover, and each repaint regrows the form by those margins. Mouse moves should always reach the form. Without composition, the child should match the wrapper exactly in place and size, as it moves and is resized.

The WndProc overrides in the borderless forms handle message 132 (WM_NCHITTEST) and 512 (WM_MOUSEMOVE) in one branch. In both cases they take the LParam as a screen point, pass it through PointToClient, and, when it falls on an edge, put a resize code in m.Result and skip the base handler. WM_MOUSEMOVE carries client coordinates, so the arithmetic is wrong for it. Worse, a matching move never reaches base.WndProc, so MouseMove is lost. I will limit the branch to 132 in both forms and update the comments so they no longer describe mouse moves as hit-tested.

TwSizableAeroForm hard-codes its margins. Form_Move places the child at +8, +1. The resize handler shrinks it by 16 and 9. Form_Paint regrows the form by 16 and 9. UpdateLocationFromChild already subtracts margins only for a Sizable border. Those margins only make sense for the composited sizable frame, so I will apply them only when TwUtil.IsAeroEnabled() and the border is Sizable, and use zero otherwise. The same condition has to go into UpdateLocationFromChild so it stays the inverse of Form_Move. The alternative is to keep the constants and let callers correct for them. That would leave four places disagreeing, so I prefer one rule everywhere.

While in these files I will also dispose the pens after drawing. When the region is rebuilt, I will release both the GraphicsPath and the Region it replaces. After disposing sizableAeroForm I will clear the field so it is not reused.

The tests run without composition, so the aero expectations change. A child moved to (108, 51) now puts the form at (108, 51). Moving the form to (200, 60) puts the child at (200, 60). A resize to 500 by 300 during OnResizeBegin/OnResizeEnd gives the child the same size. Setting the child to 480 by 290 and painting should bring the form to 480 by 290. For the mouse fix, I will add a helper that sends a 512 message whose LParam holds the screen position of a point 2 pixels in from the left edge at half height. Under the old code that point would be read as an edge hit. The helper reports whether MouseMove fired, and I will assert it for the plain sizable form and for the shown form in the paint test.